FactionType and DeckEditorDeckValidator.DeckValidity use SCREAMING_CASE members, and their names mislead. UNSET actually means "any faction". Callers also disagree on which member means a valid deck. Members should follow normal C# casing and clearly named, so every deck-validity check tests the same outcome.

Today the recipe filter treats FactionType.UNSET as "match any faction": it skips a recipe only when the faction is not UNSET and the hero's faction differs. The default-deck selector also treats UNSET as having no decks and clears the selection. Using it as a wildcard while calling it "unset" is confusing, so I am renaming it to All and fixing the comments, keeping the logic the same. The saved-deck check is odder. It returns true when GetValidityOfDeck equals DeckValidity.NONE, while the deck editor's save path compares against VALID. It is unclear whether those two members ever meant the same thing. That disagreement is the real hazard, so I am pointing both call sites at one Valid member.

This is a rename of enum members (ZOMBIES becomes Zombies, EMPTY becomes DeckIsEmpty), so every reference across the project has to move together. Other files probably still use the old names and need a search. Since enum values may be serialized or persisted by name, that also needs a look before renaming. A test should pin down that a valid 40-card deck reports Valid from both the saved-deck check and the editor's save path. It should also check that All still matches recipes of every faction.